The database update routines name their local dbConnection variable differently from method to method: cnt in some, obj, cb or Gauntlet in others. Every routine does the same thing, which is to run one batch and record the version only if the result is above zero. The differing names make the methods harder to read and compare. One consistent name for this local is wanted throughout, with no change in behaviour.

In this file, two update methods each create a dbConnection under the name cnt. One runs the batch of AquariumTreatment UPDATE statements. The other runs the script guarded by IF NOT EXISTS that records version 174. Each passes the built string to ExecuteCommand and records the version only when the result is greater than zero. Other update methods do exactly the same with locals called obj, cb and Gauntlet. Nothing is broken. The problem is that the arbitrary names hide the fact that every method follows one pattern, and Gauntlet in particular tells a reader nothing.

I will rename each of these locals to conn and leave the rest alone: no shared helper, no change to how results are checked. Putting the connection call and the "> 0" check into a common method is tempting, but that would change structure across many files, and the task is only about naming. Each variable is local to its method, so renaming it cannot collide with anything. The existing comments about what ExecuteCommand's count means for multi-statement batches stay as they are. There is no behaviour to test. A build plus the existing update runs should show the same version results as before.